When a selection starts partway into a paragraph, the check that tests each regex match in the selected text probes the wrong spots. Each match index counts from the selection start, but it is used as an offset from the start of the paragraph. As a result the check can return true or false for text that is not the match. Probed positions should fall on the actual matched text.

The code gets the selected text between the start and end positions. It runs the regex over that text. For each match it builds a position from the start position's first component and `element.Index`, then asks the layout whether that position qualifies. `element.Index` is relative to the extracted string, so it only lines up with the paragraph when the selection begins at offset zero. In every other case the probe is shifted toward the paragraph start by the selection's starting offset. I add the start position's offset, `___xx______xx__xx_xx_xx_`, to the index so the probe lands on the match itself. I do this rather than re-running the regex over the whole paragraph, because that would also match text outside the selection.

The same pattern exists in at least two sibling implementations, so they need the same correction. Other copies probably need a look too. I also rewrite the comments so they say the offset is added. One edge case still needs a look: if a selection spans paragraphs, an index past the first paragraph still ends up in the start paragraph. I leave that as it is here. A test should select from a nonzero offset, place a match after it, and check that the probed position equals the start offset plus the match index.